The click handler that picks up and drops discs in the Tower of Hanoi scene is hard to follow. Its locals and fields have names like GB01, GB0, AA and BB. They give no hint of what they hold, and AA is reused for both a disc and a target position. The same problem shows up in the disc and tag movement scripts next to it. I'd like these names to say what they mean (the clicked peg, the previously selected peg, the disc, the drop position) so that the move logic can be read and fixed safely. Behaviour must not change.

TagMove02 handles a raycast hit. It takes the GetBox01 on the hit's parent and stores it in GB01. If lastname is set, it takes the GetBox01 on that transform and stores it in GB0. On the first touch, when the peg isn't empty, it increments movetag and lifts the top Tag_02 through a local called AA. Touching the same peg again drops the disc back through a local called BB. Touching a different peg with room (NowNumber < Layer) calls NextTag. The target position is held in a Vector3 that is also named AA. Nothing here is broken. The problem is that GB01 and GB0 differ by one character while meaning "current peg" and "last peg", and AA means a disc in one branch and a position in another.

I'll rename GB01 to box and GB0 to lastBox. The Tag_02 locals AA and BB both become disk. They live in separate branch scopes, so using the same name doesn't clash. The position becomes target. I'm leaving lastname, isTouchDown, Canmove and the GameManager_02 members alone. Those are public or static, or are probably used elsewhere, possibly through Inspector-serialized fields. Renaming them could break references I haven't checked, and a public field rename can lose serialized values. The fields I'm renaming are private and non-serialized, so that risk doesn't apply to them.

Tag_02 gets the same treatment. RG01 becomes Body, and the NextTag parameters become position and box to match the call site. The pp and pp0 locals become oldBox and newBox. parent0.GetChild(2).transform.position is just GetChild(2).position, so I'm simplifying it. In Distest, dis is assigned at the top of the do loop before anything reads it, so its initial value of 100 is never used and can go. In TagMove, Me becomes Body. Everything I'm renaming there is private or local, so other scripts shouldn't be affected. NextTag's signature keeps its types and order, and TagMove02 passes its arguments positionally, so TagMove02 still binds the same way.

Edge cases stay as they are. lastBox is still only refreshed when lastname is non-null, and indexing Nowlist[NowNumber - 1] is as guarded, or as unguarded, as before. I'm not going to slip behaviour fixes into a rename.

Testing should show the game plays identically. Lift a disc and check that movetag increments and the disc rises. Click the same peg again and check that the disc drops back. Move a disc to a peg with room and check that it travels to that peg's third child and lands with the expected velocity. The Nowlist and NowNumber bookkeeping on the old and new peg should match what happened before.